The statement type screen's validation no longer matches how the other reference screens validate their fields. Only the statement number is enforced as required, and the Arabic name gets just a length check. Both fields should be required, and the check should run on save, the same way it does across the shared validation library.

Right now the validation setup builds a CustomValidation and attaches ValidationType.Required to txtStatNum and ValidationType.MaxLength14 to txtStatNameA. That means a blank Arabic name passes. The comment spells out the current intent: number required, name length-limited. The shared ValidationType set is being consolidated, and the other reference screens are moving to a small vocabulary: Integer, Numeric, NotNullOnSave and NotNullOnSaveCmb. So I want this form to use NotNullOnSave for both text boxes rather than keep the older names. The Place and Ports views also gain a using for RENVAREX.Silverlight, so ValidationType probably resolves from that namespace now. I'll add the same import here.

Moving to NotNullOnSave drops the length limit on the Arabic name. I still need to check whether the underlying field or service enforces a length, since overlong input could otherwise reach it. The comment has to be updated to say both fields are required. A test should confirm that saving with either field empty is blocked, and that a filled pair saves.